The inpatient settlement-list builder keeps the result of the medical-record detail fetch in a variable named `a`, and its comment says "whatever a returns". The intent is hard to read. The variable should have a name that says it is a success flag, and the comment should say plainly that the model may be populated even on failure, so maintainers don't misread the method's contract.

Right now the method fills setlinfoModel through GetJsqdZyJbXX. It then calls GetJsqdZyBlfzxx with the admission number, the model and the payment list, and stores the boolean result in `a`. After that it always runs ReplYbdm on jsqdModel and returns `a`. The name `a` says nothing. The comment's phrase "whatever a returns" only makes sense once you already know `a` is a success flag. The behaviour itself is deliberate: code translation runs regardless, so jsqdModel can be set even when false comes back.

I'm only renaming `a` to `ok` and rewording the comment to "whether or not it succeeded". I'm not reordering anything, and I'm not guarding ReplYbdm behind the result, because callers may rely on the translated codes being present on failure. Control flow stays identical, so nothing else needs to change and no new test is required. An existing test, if one exists, should still see translated codes on a false return.